The local catalog resolver maps http and https URLs onto files under a catalog folder. A URL whose path, once unescaped, climbs upward with ".." can open files outside that folder. Such requests should be refused, while normal catalog lookups keep working.

Today GetEntity takes the http or https URI and unescapes AbsolutePath. It swaps '/' for the directory separator, joins the host and that path onto folder, and opens the result directly. Uri may collapse plain dot segments when it parses, but the unescaping runs afterward. So encoded sequences can still turn into ".." after decoding, and Path.Combine passes them through as they are. The real location is only known once the path is normalized, so I resolve it with Path.GetFullPath. I then check that it begins with the fully resolved folder plus a trailing separator. Adding that separator keeps a sibling such as "catalog2" from matching "catalog". If the check fails, I throw UnauthorizedAccessException instead of returning a stream.

I use an ordinal comparison. Both sides come from the same folder value, so casing should line up. Other schemes still fall through to the base resolver as before. Tests should cover three cases. A URL with encoded dot segments that escapes the folder must throw. A sibling folder that shares the name prefix must be rejected. An ordinary catalog URL must still open the expected file.